Loops and arrays across the Klondike code size themselves by casting enum sentinels: `(int)PockerCardLogic.Suit.Max` for the four collect zones and `(int)PlayMode.PutZoneSeatMax` for the put zones. This ties zone counts to enum layouts that are changing. Each site should instead read the count from a single, clearly named source.

In DockDetect I walk every collect zone and every put zone and call ZoneDockCheck on each. The bounds today come from casting `PockerCardLogic.Suit.Max` and `PlayMode.PutZoneSeatMax`. That only works while those sentinels sit exactly where the counts need them. The suit enum is being reshaped: one UI check elsewhere now compares against `Suit.Spades`, where it used to compare against `Suit.None`. So the position of `Max` can no longer be trusted as a count. Deriving a count from a game-mode enum is also odd, since what I actually need is how many zones exist. I will add a named suit-count constant on PockerCardLogic and a put-zone count on KlondikeZoneMgr, next to the zone arrays they describe. I will not keep the casts and just adjust the enum values.

Every loop that uses either sentinel must switch together. That covers the move checks, PutZoneChecker's needCounts array and loops, the happy-action dispatch lists, and the collect-zone preparation. Any I miss could index past the arrays or skip a zone. The remaining uses of the sentinels still need a search. A test should confirm that DockDetect visits every collect zone and every put zone exactly once. It should also check that the new constants match the lengths of `collectZones` and `putZones`.